In `animEffect` in `Presentationtweens`, the local variable that holds the spawned star effect is named `_input`, and the second star for paired items is `_input2`. Nothing in the method deals with input. The objects are instances of the "starseffect3_small" prefab placed over the selected item, so the names mislead anyone reading or changing the item-by-item placement logic. The variables should be renamed to say what they hold. The method must keep the same behaviour for every item number: same prefabs, parenting, positions and scale.

Right now `animEffect` logs `_loc_itemnum` and declares a `GameObject` named `_input`. It then branches on the item number. Item 6 may call `textimagefun` when `animtextimg` is set, and then spawns one star. Item 4 spawns a star plus a second star, `_input2`, at the x of the first child of `earrings` and the y of `earrings` itself. Items 3 and 2 do the same using `eyes`. Every other item spawns a single star. After that the primary star is parented to `effect_obj`, its local position is zeroed, and a switch copies the world x/y of the matching part (hair, eyebrows, eyelashes, eyes, earrings, necklace, dress, lipstick) into its local position. Its local scale is set to one.

The problem is only naming. `_input` suggests user input or a text field, but the variable always holds a "starseffect3_small" instance. `_input2` follows the same pattern. A reader trying to understand the item-6 caption case, or the paired stars for eyes and earrings, has to look at the `Resources.Load` argument to learn what the objects are. Calling them `_star` and `_star2` makes the intent obvious at every use.

I'm doing a pure rename and nothing more. The code invites a bigger tidy-up: every branch instantiates the same prefab, the second-star setup is duplicated between the earrings and eyes branches, and the switch could become a lookup from item number to part. Folding those together would change structure, and I want this to be obviously behaviour-neutral. The existing comments also point at real quirks that I'm not touching. One is that world x/y is written as a local position under `effect_obj`, so stars line up only while `effect_obj` matches world space. The other is that zeroing the local position first keeps z at 0. Those comments still read correctly after the rename, because they talk about the star and the local position rather than the variable name.

The edge cases are about making sure nothing shifts by accident. `_star` still has to be definitely assigned on every path through the if/else chain, so that the shared parenting after it compiles. Each branch assigns it, exactly as before. `_star2` stays scoped inside its own branch in both the item-4 branch and the items-2/3 branch, so declaring it twice is still legal. The item-3 and item-2 quirks remain as they are: item 2's primary star sits on `eyelashes` while its second star uses `eyes`' child. Item 6's caption call stays ahead of the instantiation.

The variable is local to the method, so nothing outside `animEffect` refers to it and no other member needs to change. Still, I should check that no other method in the class uses its own `_input` with a different meaning that people might expect to be renamed consistently. If one does, it's a separate variable and out of scope here.

For verification, a test or manual check should trigger the effect for each item number from 0 to 7 and confirm the same things as before. Items 2, 3 and 4 should produce two stars under `effect_obj`, and all other items one. The primary star should sit at the matching part's x/y with z 0 and scale one. The second star should sit at the relevant first child's x and the parent's y. Item 6 should still invoke the caption only when `animtextimg` is true. Since only names change, comparing positions before and after for each item is enough to pin it down.